In IpToCidrMask, the local holding the subnet mask's bytes is named bs, which tells a reader nothing about what it holds. Give it a descriptive name so the fold that turns the mask into a prefix length reads clearly. Behaviour must stay exactly the same.

IpToCidrMask takes the mask's address bytes into a local called bs. It then builds a linked set of MaskEntry lists: the end list holds only 0/0, and once a byte has fewer than 8 bits set, every later byte must be zero. It folds over the bytes with MaskFoldFunction, starting from MaskState(0, bits), and Item1 of the final state is the prefix length. The only problem is that bs is opaque next to names like bits and end, so the last argument of the fold is hard to read. I'll rename it to maskBytes at its declaration and at its one use in ArrayModule.Fold. Nothing else in the method changes, so the edge cases are the ones it already has.

The same kind of rename happens elsewhere. In SubscriptionAwaiter, the parameter ch becomes registration. A rename is safer than restructuring the fold, because it cannot change results. The existing tests for mask-to-prefix conversion should still pass unchanged, for example a full mask and a zero mask. I'd check that they exist.